In this view model, the handler subscribed to `_packageInstaller.PropertyChanged` is named `ProviderOnPropertyChanged`. No provider is involved, so the name misleads readers. The handler should be named after the object it listens to, and behaviour must stay exactly the same.

The constructor takes a `packageInstaller`, stores it in `_packageInstaller`, and attaches `ProviderOnPropertyChanged` to its PropertyChanged event. `Cleanup` detaches the same method. The name probably dates from when a provider raised these notifications. Today it suggests a link to a provider that is not there. The fix is a rename to `PackageInstallerOnPropertyChanged`, which follows the usual Source-On-Event pattern. I do not plan to reshape the handler, for example into a lambda. Unsubscribing in `Cleanup` needs the same delegate target, and a named method keeps that simple.

The rename has to cover three places: the declaration, the `+=` in the constructor, and the `-=` in `Cleanup`. If any one is missed, the build fails rather than the subscription quietly leaking, so the compiler catches mistakes. The handler body is untouched, including the note that `e.PropertyName` must not be null. No new test is needed. Existing tests of the subscribe/cleanup path should still pass.